The property tests leave two areas unchecked. One is the `font` shorthand on `fo:block`. With a value like "12pt/30pt Times", it should set the family and size and a 30pt line height on that block alone. The blocks after it should keep the normal line height. The other is length expressions. These should follow operator precedence, accept a unary minus, and convert units such as picas. Anything that is neither a length nor a number should resolve to zero. Without tests, a regression in these rules could pass unnoticed.

The test class already checks margin shorthands through `mps` on a computed context, with values in millipoints. It says nothing about the `font` shorthand's line-height part or how a block's line height carries to the blocks after it. It also says nothing about expression evaluation. The behaviour most likely to break is a shorthand-set line height leaking to later siblings, so I want a test of rendered output and not only of the computed property. I render three blocks with `Pdf.fromFO` and look at the first page's content stream. I check that "/Times-Roman 12 Tf" is selected. Then I take the y offsets from the "1 0 0 1 x y cm BT" matrices.

From those offsets I expect exactly three positions. First minus second should be 30pt. Second minus third should be 14.4pt, the default 1.2 × 12pt. I compare within two decimal places and parse the numbers with the invariant culture, so the comma decimal separator in some locales cannot break the test. A small `top` helper keeps this readable. The regex and the gap sizes assume the layout code draws each line with a translation matrix, and that still needs checking against the renderer.

For expressions I reuse `block` and `mps` on margin-left. "10pt - 2pt * 3 + 1pt" should give 5000, which shows multiplication binding tighter and left-to-right addition and subtraction. "2 * -3pt + 10pt" gives 4000, a unary minus under a multiplication. "1pc + 1pt" gives 13000 and fixes the pica at 12 points. "abc" gives 0, the fallback. New imports for globalization and regex are needed, and no production code changes.